When component installation fails and the cleanup of partly installed components throws as well, the original error is never logged and the user never sees the failure message. The original failure should always be logged and shown to the user, even when cleanup goes wrong, so failed installs stay visible and diagnosable.

Right now the catch block does several things in order. It sets the loading message to "Удаление компонентов." and calls UpdaterProcessHelper.KillAndDeletePluginUpdaterProcess and KillAndDeleteUpdaterProcess. Only after that does it call Log.Error(ex, ex.Message) and show the MessageBox through ViewModel.Window.Dispatcher.Invoke. If any cleanup step throws, that new exception leaves the catch, so the logging and the message are skipped. The outer finally still runs, but the real cause of the failure is lost and the user gets no explanation. The existing comment even admits this.

I want to keep cleanup running before the report, so the user still sees the removal step happen. To do that, I wrap the cleanup in an inner try and move the logging and the message into its finally. I am not catching and swallowing the cleanup exception here. It still propagates as before, and only the reporting is guaranteed. I also update the comment to describe the new behaviour. A test should make a kill-and-delete helper throw, then check that the original exception is logged and the message is shown, and that the outer finally still executes.